Tidy up redundant code in the metal service. Both the holdings method and the trade listing method build an empty list and fill it from an already ordered sequence before returning it. That is noise. The same pattern turns up across the service layer as needless casts, temporaries and qualified names. The code should read more directly, and results and ordering must not change.

In the holdings method, the code creates `ordered` as an empty `List<MetalHoldingView>`. It calls `AddRange` with `result.OrderByDescending(h => h.MarketValueInr)` and then returns the list. The trades method does the same with `list`. It orders rows by `TradeDate` descending and then by `Id` descending, takes `take`, projects each row to a `MetalTradeView` with its `Purity` set, and returns the list. In both methods the intermediate list only materialises the query. Calling `ToList()` on the ordered query does the same thing in one expression. The result is still a fully built list, so callers do not get deferred enumeration and the sort keys stay as they are.

I prefer returning the expression directly to keeping a named local. The name adds nothing here, and this matches the sweep elsewhere, which drops redundant temporaries, casts and self-qualification. The return types probably stay list-compatible, but that is worth a quick check. I leave the projection and the `Purity` initializer exactly as they are. Existing tests should pin down three things. Holdings come back sorted by `MarketValueInr` descending. Trades come back newest first with the `Id` tie-break. `take` limits the count.